When a package is requested with a loose version rule ("any", "newer than", or "newer than or equal"), the resolver sometimes picks the wrong version. Versions that share the same numeric part but differ only in their pre-release label, such as 1.0.0-beta and 1.0.0, are treated as equal, so the chosen version is effectively arbitrary. Resolution should follow NuGet's own version ordering. Separately, the package install path creates cache contexts and download results that are never released, which can leave handles open after each install. Both should be cleaned up.

For any compare rule other than Equals, the current code fetches all versions from `findPkgRes.GetAllVersionsAsync`. It filters them against `spec.NuGetVersion` using NuGetVersion comparisons, which are correct. It then sorts with `OrderByDescending(v => v.Version)` and takes `First()`. `v.Version` is the plain `System.Version` part of a NuGetVersion and carries no release label. Because of that, 1.0.0-beta and 1.0.0 compare as equal in the sort, and whichever the feed listed first wins. A caller asking for the newest version can get a pre-release even when the matching stable release exists.

The fix is to sort on the NuGetVersion itself, `OrderByDescending(v => v)`, so the ordering matches the `>=` and `>` used in the filter. I prefer this over writing a custom comparer or stripping labels, because NuGetVersion already implements full semantic-version ordering. Under that ordering, 2.0.0-alpha still ranks above 1.0.0, while 1.0.0 ranks above 1.0.0-beta. I am not changing the behaviour when the list is empty or when `First()` finds no match.

The second problem is resource lifetime. A `new SourceCacheContext()` is passed inline to the version query and never disposed. The download path builds a second one for `PackageDownloadContext` and also discards the `DownloadResourceResult`, which probably holds the package stream and reader open. I will put both cache contexts and the download result in `using` blocks. The version query runs synchronously through `GetAwaiter().GetResult()`, so the call finishes before the context captured by the `Task.Run` lambda is disposed. In the download path, the `NugetPackage` is returned from inside the `using`. That only works if `NuspecReader` reads the nuspec stream eagerly and `NugetPackage` keeps no reference to that stream. I believe the reader parses into an XDocument at construction, but I still need to check `NugetPackage` to be sure.

Tests should use a fake feed that offers 1.0.0-beta and 1.0.0 in both listing orders. With the Any rule, the result should be 1.0.0 every time. A NewerThan rule against 0.9.0, over a feed containing 2.0.0-alpha and 1.0.0, should pick 2.0.0-alpha. Another test should confirm the downloaded package's nuspec metadata is still readable after install returns.